When the selection is used to prefill the sheet rename (search/replace) form, its search and replace range boxes get the cell contents instead of the range of the name list. The boxes should hold the reference of the first column and, if selected, the next column, so running the form renames the listed sheets.

Today the Addin builds a range on the active sheet from sRowSheet to eRowSheet in column sColSheet. It passes that range's Value to form.SetSearchText. When eColSheet is greater than sColSheet, it does the same for the next column with SetReplaceText. The boxes are probably read later as range references, since callers type things like "$A$1:$A$1" or "A1:A1" into TextBoxSearchRange and TextBoxReplaceRange. So Value is the wrong thing to hand over. It gives a scalar for a single-cell selection and a two-dimensional array for several rows, and neither converts sensibly into a reference string. The fix is to pass Address instead. Address is always a string, for example "$A$1:$A$3", and it has the same shape the forms already accept.

I'm keeping the column logic as it is. The replace box is still only filled when more than one column is selected. Address has no sheet qualifier, so the form probably resolves it against the active sheet, which matches how the range is built here. A test should select a two-column block and check that both prefilled texts equal those column addresses. It should also check that a one-column selection leaves the replace box untouched.